The registration form and its related code use cryptic or misleading local and field names. The shared data connection is called `df`, and an image held for disposal is called `w`. The webcam dialog is called `p`. Elsewhere, a value holding a new registration number is named as if it were an entry ID, a GST number variable is called `tinno`, and a lock object is called `lockInt`. These names make the code hard to read and invite mistakes when someone edits it. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In this form, the field `df` holds the `DataConnection` used to fill the registration lookup from `RegisterEntry`. Two more names are opaque. In `SetImageMember`, `w` holds the picture box's previous image so it can be disposed after `pb.Image` is cleared, which releases the file it was loaded from. In `btnTake_Click`, `p` is the `TakePictureDialog` whose `Image` is saved to snapshot.bmp. None of these names tells a reader what it is. The dispose-after-clear step in particular is easier to get right when the variable plainly reads as the old image.

I'll rename `df` to `dataConnection`, `w` to `oldImage` and `p` to `dialog`. The same pattern appears in the save and print code, and the names should match across files. There `df` becomes `dataConnection` too. `ResisterEntryId` actually holds the generated 'A'-prefixed registration number, not an ID, so it becomes `NewRegistrationNo`. I can declare it at the point of assignment and drop the redundant `Convert.ToString` on a value that is already a string. `tinno` holds FieldName plus GSTNo, so `gstno` fits better. In `ErrorLog`, `lockInt` is a string used as a lock, so `logLock` describes its role. The lock target is still the same static field, so locking behaviour does not change.

The main risk is a missed reference. A leftover `df` in a part of the class I don't touch would fail to compile rather than misbehave, so a full build catches it. I also need to check whether any designer or partial class file references `df`. No SQL text, control flow or dispose order changes.

A test should confirm the lookup still binds with ValueMember "ID". It should also check that a new save still writes the generated number into `txtRegistrationNo`, and that replacing a picture still frees the file it came from.